The data service integration tests fail intermittently under Mono. A test opens a new net.tcp session to the service while the service is still closing the channel from the previous test, and the listener sometimes drops that new client, so the test hangs or errors for reasons unrelated to what it checks. A second problem is in the readiness check that waits for the service to start listening. It connects a bare TCP socket and closes it at once, and the service's listeners see that as a connection that closes before its preamble. The tests need to pass reliably, one after another, against a single shared service process.

Right now the fixture starts the service on a port from FreePorts and decides it is up by calling Listening. Listening opens a TcpClient to the loopback port and treats a successful connect as "listening". That connect touches the very listener we are testing: the service accepts a connection that closes before any preamble. Nothing in the fixture keeps consecutive tests apart, either. Each DataServiceTests instance just takes the shared fixture and opens a session, even if the service has not yet finished tearing down the one before.

For readiness I want to look without touching. IPGlobalProperties.GetActiveTcpListeners reads the system socket table, so Listening can just check for an endpoint on the port. For the session race, the same API gives GetActiveTcpConnections. I can poll until no connection with its local port on the service's port is in Established or CloseWait. This needs the port, so the fixture keeps it in a field set next to the local in the constructor. The poll is capped at 100 rounds of 100 ms, so a stuck connection cannot hang the run forever; after the cap the test just proceeds. A short 200 ms sleep follows, because the table can be empty slightly before Mono's listener has finished its own cleanup.

I'm putting this in a public WaitForSessionsToClose method and calling it from the DataServiceTests constructor, so every test starts after the previous session is gone. Other test classes that share the fixture may need the same call; that needs a look. Only the data service port is checked, not the meta presenter or connection tester ports. A useful check is to run the whole test class repeatedly under Mono and confirm the tests pass every time.